After a product in a room is swapped to another model through its price-tab option, opening the quotation fails to price that row correctly. The lookup breaks, so the order cannot show the item. The quotation should list the swapped-in child at the option's price (e.g. 4299.00).

When the quotation panel builds a row, it gets the product for dto.productID through CSencesController.Instance.fnGetProducts. It then looks for the price by matching dto.productPriceID against that product's own Prices list. After a model swap, the room holds the child product, but productPriceID still points to the price of the original product. The child's Prices list probably has no such entry, so Find returns null and price.Unit throws. Instead I'll look the price up by ID in PCDatabase.allProductPriceDic, which holds every price already fetched. That way the price no longer has to belong to the row's product. Trying to walk from the child back to its parent would take more plumbing.

One edge case remains. The dictionary indexer throws if the price was never loaded. I'm assuming every price a room can reference has been fetched, but that still needs checking. The UI test should swap the sofa, open the quotation, and check that productParent/109/priceInput reads "4299.00".